The subform test helper leaves station, employee and the UDPPACKAGE custom data from one test in place for the next. New tests for procedure calls and task settings need each form to start clean. They also need a short way to read the form's header prompt.

The Show helper in Subform clears the captured output and error writers and redirects the console. It then builds the form through Example.Program.CreateSubform with the file name and context strings. It never touches FlexFlow's shared state. Context such as "UDPPACKAGE=U1", "CurrentStation=S1" or "Employee=E1" probably ends up in UtilityMgr custom data, StationMgr.CurrentStation and EmployeeMgr.CurrentEmployee, and stays there for the next Show. Without a reset, a test that passes only UDPPACKAGE would still see the station and employee from an earlier call, and it could not assert DBNull for them. So Show should set those three back to Nothing before it creates the form. Doing it there, and not in each test, keeps test order from mattering.

A Header(form) helper returns lblHeader's text, so the existing scan test and the new ones read it the same way. Tests should pin down that, after a call with full context, a call with only UDPPACKAGE records nulls for station, employee and the other fields.